Two things a player saves do not reliably survive a reload. A profile name typed with accented letters, such as "Zoé", should come back exactly as typed after the game restarts, not mangled. An egg building's transition state should also come back as egg data with both of its timer-freeze flags still set. Otherwise the egg's timer behaves differently after loading, so saves quietly change the game.

The save tests already check corruption and the saved building, character and resource data. Nothing pins these two round trips. For the profile name, the likely weak spot is how the name is encoded when the profile is written and read back. Any step that assumes single-byte or ASCII text would turn "é" into something else. For the egg, TransitionData.Deserialize has to recognise that the serialized bytes came from an EggTransitionData. If it falls back to the base type or skips the extra fields, myTimerFreezed and myTimerUnfreezedUntilMature are lost. I still need to check both paths in the save code and fix whichever one drops the data.

The tests should go through the real save path, not compare strings in memory. For the profile, I start from a clean save and put a profile in slot 0. I make it current, set the accented name, save it and select it with SetCurrentProfile(0). Then I restart without wiping and read CurrentProfile.ProfileName. For the egg, I serialize an EggTransitionData with both flags true and deserialize it into a fresh BaseBuildingState built with no building. I assert that the result is of the egg type, not just non-null, and that both flags are still true.